The UI code is full of casts that do nothing, such as casting a list box to ListBox before passing it to NGUI.DrawDropMarker. They clutter the drag-and-drop handlers and similar spots and hide what the code really does. Remove them without changing any behaviour.

In this file's drag-and-drop code, innerListBox is passed to NGUI.DrawDropMarker through an explicit (ListBox) cast in three places. Two are in the drag-over handler: one draws the marker, placed below the item when itemIndex is greater than dragData.DragIndex, and one clears it with null. The third clears the marker after DragDrop.DoDragDrop returns. Elsewhere innerListBox is used directly, for example innerListBox.Dragging = false. So it is probably already typed as a ListBox or a subclass of one, and the cast does nothing.

I'm dropping the casts and leaving the arguments and logic as they are. A sibling drag control has the same pattern, and other UI files have similar leftovers: (Window)this, double casts through NGObject, and repeated "as NGFile". I'll clean those up too.

The compiler is the main check. If innerListBox were not a ListBox, the call would stop compiling. I still need to look at its declared type. A test should confirm that the marker position and clearing still work on drop and on cancel.